The game still targets the old XNA 3.x graphics API, and the project is being moved to the XNA 4.0 model. As a result, the code that renders a number string into a texture no longer builds or behaves correctly. Render targets are created and bound differently in 4.0, several colour names have changed, and sprite alpha no longer blends as it did. The number textures need to render and fade exactly as they did before, with transparent backgrounds and working alpha, so that score popups keep looking the same after the upgrade.

Today this method builds a RenderTarget2D using the old constructor, which takes a mip level count of 1. It binds the target with SetRenderTarget(0, output), clears it to Color.TransparentBlack, and draws the digits with a plain SpriteBatch.Begin(). It then unbinds the target with SetRenderTarget(0, null) and calls output.GetTexture() to get the result. In XNA 4.0 the constructor instead takes a mipmap bool plus an explicit DepthFormat, SetRenderTarget drops its index argument, TransparentBlack becomes Transparent, and RenderTarget2D is itself a Texture2D. I can return the target directly, though it still has to be unbound before anyone samples it.

The subtler issue is blending. In 4.0 the default SpriteBatch state is premultiplied alpha, but the digit art was probably authored as straight alpha. I could premultiply at load time, but the simpler choice that keeps the current look is to begin with BlendState.NonPremultiplied. I'll do that both here and in the main draw call in the game class. In Draw, new Color(255,255,255,(byte)Alpha) should take Alpha directly. The 4.0 int/float overloads make the byte cast unnecessary, but I still need to confirm Alpha's type and range so that fades don't clamp or change scale.

Several other things change alongside this. The refresh-rate lookup goes away, and FramesPerSecond is fixed at 60. The menu checks move to ECurrentMenu.None. Other code that assumes the texture comes from GetTexture still needs a look. A test should check that the generated texture has the expected width, a transparent background, and that its alpha fades are visible.